The render-game interop wrapper works, but it is noisy and hard to maintain. Every getter that runs before the game object exists returns a bare -1. The setup of the render callbacks creates each pointer twice. Each boolean query wraps a value that is already a boolean in a redundant true/false conditional. The display-negotiation interop has the same conditional, plus parameter and local names that are copied from another method and misdescribe what they hold. I want this code tidied so its intent is obvious. The values it returns to callers must stay exactly the same.

Right now, when `m_game` is null, the interop getters return -1. That covers `SetRenderFunc`, `GetViewQuality`, `GetViewScale`, `GetSoundQuality` and `GetSoundVolume`. Nothing in the class names the value or says it means "no game yet". `SetRenderFunc` declares `pGetBack` and `pRender` as empty `IntPtr`s and then reassigns them from `pGetBackbufferFunc` and `pRenderFunc`, so the first construction is thrown away. The boolean queries all use the form `game.IsX()?true:false`. That form only compiles when `IsX()` already returns a bool, so the conditional does nothing. The affected queries are `IsFullscreenMode`, `IsMenuVisible`, `IsPushedErrorViewOK`, `IsPushedConnectionDownViewOK`, `IsHelpOpen` and `IsPadConfigOpen`.

I'll introduce a named class constant, `FAIL_CODE`, and use it in every null-game branch. A named constant documents the meaning and keeps the sentinel in one place, which scattered literals do not. Adding a new error enum or throwing would change the contract that native callers probably rely on, so I'll avoid both. The constant must keep the value -1, and its type has to fit every getter's return type. I still need to check whether `GetViewScale` or any of the others returns something other than int. The pointers in `SetRenderFunc` become single direct constructions. Their order matches the call to `m_game.SetRenderFunc(pGetBack, pRender)`, so the arguments passed through are unchanged. The boolean methods simply return the inner call.

The same cleanup belongs in `DispNegoInterop`. `SetDetails` and `SetDebugDetails` both take a parameter called `strKey`, which is misleading, so I'll rename it to `strDetails` and `strDebugDetails`. In `SetTroubleShootingURL` the local `details` becomes `troubleShootingUrl`. `IsPushedSubmitButton` loses its redundant conditional too. These are renames inside method bodies and parameter lists of unsafe methods. Callers pass the arguments by position, so the renames shouldn't affect them, though I'll search for any named-argument uses.

No behaviour should change, and tests should pin that down. With `m_game` null, each integer getter and `SetRenderFunc` must still return -1, and each boolean query must return false. With a game present, the values must pass through unchanged. For `SetRenderFunc`, a test should confirm that the backbuffer pointer arrives as the first argument and the render pointer as the second.